The container, label and chart classes all store corner radii for their borders, but the type that holds a radius has a name that says nothing about what it is. Anyone reading the radius getters and setters, or the accessor the cross-tab's title shapes use for the top left radius, cannot tell what kind of value they are dealing with. The radius type should carry a descriptive name everywhere it appears, so the corner-radius code reads plainly. Behaviour must stay exactly as it is: same defaults, same parsing, same stored values.

In this container class, each corner has a setter and a getter. setBorderRadiusTopLeft writes its value into xmKbQ with PutObject under xJJbQ, and XpMq reads the same key back with GetObject and a cast to z2iZ. The other three corners follow the same pattern with xKJbQ, xLJbQ and xMJbQ. getBorderRadiusTopLeft, which the cross-tab's title shapes call, just forwards to XpMq and returns z2iZ. Nothing is wrong with the logic. The problem is that z2iZ is an unclear name for what is plainly a border radius.

I am going to rename the type itself to OZBorderRadius. I considered a subclass or an alias, but a subclass would break the casts. The objects put into xmKbQ are constructed in many places, such as the XFCq() defaults, the string parsing for "RADIUSTOPLEFT" and the other corner keys, and the stream constructor used for version 6087 and later. Casting those existing objects to a new subclass on read would fail. An alias would leave two names in circulation. A straight rename keeps one identity for the stored objects.

The rename has to be done together across every user. That means this container's four getter/setter pairs and getBorderRadiusTopLeft, the label class with its own accessors and its property parser, and the two chart component classes, which set defaults via XFCq() and read radii from the stream. Other types are being given clearer names at the same time, such as ChartProperty, OZChartLabel and OZSize, so those call sites need updating in step. It is still worth checking whether anything serializes or looks up the radius type by its name, for example through reflection or a type string. If so, the rename could affect saved data, although the stream constructor suggests the reading and writing is done by hand.

The build itself is the main check. Beyond that, a test should confirm that each setter/getter pair round-trips through its own key and does not cross corners. It should also confirm that new chart components start with the XFCq() default radius on all four corners, and that parsing "RADIUSTOPLEFT" and the other corner properties still produces the same radius values as before.